The battle tests only check that rooms take damage, not how a battle ends. I want coverage for the two endings. Destroying the enemy bridge should win: the battle is over, the 300-coin reward is paid, the encounter is cleared from the saved map and the victory panel appears. Retreating should take a confirming second tap and then end in defeat, with the retreat text and an upgrade tip on the defeat screen.

The fixture already gives me ReachBattle, EnemyRoom, Tap and a Game that runs scripted waits and taps, so each case is a short script. For victory I let the fight run, tap the enemy bridge twice with a short wait between, then wait for it to fall. After that I assert four things: FightController.Instance.Gameover is true, PlayerDataManager coins rose by exactly 300, the first region1 entry in the saved player document has a null "encounter" token under MapState.discoveredRegions, and the EndgamePanel clone contains the Fight_VICTORY text. For retreat, the first click on FightUi/RetreatButton must not set Gameover. That pins down the two-tap confirmation. The second click and a wait must end the battle, and the DefeatScreen clone must show Fight_RETREAT and DefeatTip_Upgrade_Title.

These end screens probably build their content by cloning templates that the view keeps as its own named children. Today the host always loads GameObject or Transform fields flagged as prefabs from the TypePrefabs path, so those clones would not come from the child the view actually holds. In the host, I resolve a prefab field to an owned child with the field's name when such a child exists. Then clones sit beside it. The TypePrefabs lookup stays as the fallback, and non-prefab fields are unaffected. I prefer this to adding separate prefab assets, because the child template already exists and a copy could drift from it.